In the panels code, some loop and `using` variables have cryptic one-letter names: `tx` for a style button, `g` for a panel bar, `p` for a texture brush. These make the code hard to read. They should get descriptive names, and behaviour should stay exactly the same.

In this method, the loop over `stylesPanel.Controls` casts every control to `SkinButton` and calls it `tx`. For the one that is `Pushed`, it resets `m_eCurrentStyle` to `StyleType.Unknown` and replays the click through `InvokeClick`. The comment inside the loop already names the handler `styleBtn_Click`, so the name `tx` doesn't match even the comment next to it. I'll rename it to `styleBtn` and leave the cast, the condition and the reset order alone. The reset before the click matters because otherwise `styleBtn_Click` returns early.

The same cleanup applies in two other places. `g` in the `PanelBar` loop over `toolsPanelPane.Controls` becomes `panelBar`, and `p`, the clamped `TextureBrush` in the paint override, becomes `brush`. These are local renames only, so nothing outside these scopes needs a look. No test should change. Rebuilding and seeing the existing behaviour stay the same is enough.